The payment (Tahsilat) chart report has three problems. First, payments recorded during the end day of the chosen range are dropped when the end date carries no time of day, so a payment stored late on the last day never appears in the chart. Second, in the generated PDF every bar is drawn one point tall per unit of value, so large amounts shoot off the page and small ones are barely visible. Third, when the bars are wider than the page, the fitting step squeezes the list printed below the chart rather than the bars. The chart should include the whole end day, size bars to fit the chart area, and fit the bars, not the list, to the page width.

The filter in the data grouping keeps records where Tarih is between baslangicTarihi and bitisTarihi, both inclusive. Tarih has a time part (the data is grouped by Tarih.Date), and the end date from the picker is probably midnight, so a payment at 23:59:30 on the last day fails the check. I'll compare against bitisTarihi.AddDays(1) with a strict less-than. That keeps everything on the end day without double-counting the next midnight. A test should pick a range ending on the day of such a late payment, open the chart, and assert the "Nakit - Toplam" line shows that amount.

In the PDF method, barHeight is entry.Value times 1, so a value of 120 gives a 120 pt bar rising from startY, with no ceiling. I'll compute maxValue over combinedEntries and a heightScale of (startY - headerY) / maxValue, so the largest bar just reaches headerY. If maxValue is zero or negative, the scale falls back to 0 to avoid dividing by zero. Negative values are unlikely for payment totals. The nullable Max result needs the ?? 0.

The width fix is about ordering. Today totalWidth is only known after the loop, and the ScaleTransform comes after the bars are drawn, so it affects only what follows, which is the list rows, never the bars. I can compute totalWidth up front as the starting x plus the entry count times (barWidth + barPadding). Then I save the graphics state, apply the scale before drawing, and restore it after the loop so the list below renders at normal width. Moving the existing block ahead of the loop without Save and Restore would still leave the list scaled, so the state pair is needed. The loop's running totalWidth assignment is no longer used for scaling. The list's headerY placement under startY stays as it is.